When the client's call to the application server times out, the client relogs in and sends the same call again. A timeout does not mean the server did nothing: a slow reply can arrive after updates or an insert have already been applied, and the retry then applies them twice. A timeout on a writing call should be reported to the COM caller as an error and not repeated. Separately, a login that cannot reach the server currently returns 0, which callers read as success. It should return 1 with the error message.

Today `AS_ApplyUpdates` has a `TimeoutException` handler that calls `InicializaServer` and repeats the call on the new channel. That is only correct if a timeout means the request never ran, and it doesn't. The client's `OperationTimeout` only limits how long it waits. The server may have committed the delta and simply replied late. So the timeout branch should throw a `COMException` built from the exception type and message, and stop retrying. Connection failures keep the single re-login and retry, since there the request most likely never reached the server. `EjecutarSQL` probably has the same retry-on-timeout path and needs the same treatment. I still need to check the other write entry points for it.

`ProgramLogin` returning 0 on a connection error or timeout is also wrong. Callers treat 0 as success, and the console client even has a comment explaining that the error only surfaces on the next call. It should return 1, keeping `p_data_out` at 0 and the message in `p_txtError`. This also lets `InicializaServer` rely on its "throw when login returns 1" rule: a reconnect whose login cannot reach the server now fails instead of carrying on. Its doc comment, `ProgramLogin`'s comment and the stale console comment all need updating.

Once timeouts leave a channel in a possibly faulted state, `Set_Appserver` should abort the previous `com1` before replacing it rather than leave it open. Abort, not Close, because Close on a faulted channel would throw.

For tests I need a reliable way to make a reply arrive late. I'll shorten the client channel's `OperationTimeout` to one second by reflection on the private `com1` field, and have the test server delay replies by two seconds. `AS_ApplyUpdates` under that delay must throw `COMException`. For SQL, an insert under the delay must throw. Then, with the delay cleared, exactly one row must exist, which pins down that the statement ran once and was not repeated. The no-server login test changes to expect 1 and still checks that `datos` is 0 and the error is non-empty.